The accounting receipt code reports the wrong transaction count. Wherever it runs its count query, the cached transaction count reflects how many rows the query returned rather than the count value the query actually produces, so callers get a misleading number. Separately, this file still reaches schema properties through an accessor-method style that the rest of the codebase is moving away from, with sibling files in the customer, order and accounting areas already updated, and it needs to match so the project builds and reads consistently. Please fix the count and bring the schema lookups into line.

Today, when the transaction count is requested, the code builds a request, runs it through Global.App.Execute with the business context, and if the result succeeds and has at least one table it stores result.DataSet.Tables[0].Rows.Count in _TransactionCount. That is the number of rows in the returned table, not anything the rows contain. The field is named as a count and the query behind it is probably an aggregate that returns a single row holding the number, so Rows.Count would come back as one almost every time, whatever the real count is. That is the bug: the code counts the result instead of reading it.

The fix is to read the scalar from the first cell, Rows[0][0], and convert it with Convert.ToInt64 so it fits the long-typed field. I'm not switching to a different execution path or rewriting the query to return detail rows and count them client-side. Returning every transaction just to count it would be wasteful, and the existing guard on Success and Tables.Count already fits the scalar-read shape. The remaining work is to read the value correctly.

There is one edge I need to think about. The guard checks that a table exists but not that it has a row. An aggregate count normally always yields exactly one row, even when nothing matches, so Rows[0] should be safe. Still, I want to confirm in the query definition that it really is an aggregate and that the first column is the count, not some other selected field. Convert.ToInt64 handles int, long or decimal cell types from the provider. I should check what the value looks like when there is nothing to count, to be sure the conversion gets a number.

The second part is mechanical. The receipt code addresses schema entries as this.Schema.get_Item("CCReference") and this.Schema.Schema.get_Item("CCName"), calling the accessor method explicitly. Other files in this change already use the indexer form, for example ((PropertyInfoList)this.Schema)["PostalCode"] in the customer code, base.Schema["CurrentEditingOperator"] in another accounting file, and child.Schema["InvoicePrintDate"] in the order code. For this file to compile against the same schema types and read consistently, I'll switch every get_Item call to the indexer. That covers the credit-card reference and partial account number block, where the read-only flags are lifted and restored around the gateway's replacement card number, and the caption switching in SetCaptionBasedOnReceiptType for card and e-check receipts. The logic, the property names and the caption strings stay exactly as they are. Only the access syntax changes.

I'm not touching the ordering of the save-and-restore statements in the card block, since only the syntax is in scope here. The project-wide move away from CALNENIX namespaces and the cleanup of unused usings happen in the other files. This file's usings may need a look to make sure everything it references still resolves.

For testing, the key case is a count query with more than one matching transaction. The count property must return that number, not 1. A second case is zero matches, where the property should report zero. For the schema changes, tests on SetCaptionBasedOnReceiptType should check that a credit-card receipt gets "Name on Card" and the other card captions, and an e-check receipt gets "Name on Account" and the account captions. A test of the gateway replacement path should confirm that CCReference and PartialCCAccountNumber are written.